Once the watcher service has been stopped, its watchdog timer can start up again. A pass that is still running when Stop is called re-arms the timer when it finishes. After Stop, the watchdog should stay stopped until Start is called again, so no connection-checking passes run on a service that has been shut down.

Today the watchdog elapsed handler ends in a finally block that always calls watchdog.Start(). That is deliberate, so one exception does not kill the watchdog for good. The problem is that Stop only calls watchdog.Stop(). If a pass is already running when Stop is called, that pass's finally re-arms the timer, and passes keep running against connections that Stop is tearing down. The timer's own enabled state does not help, because the finally overwrites it. So I need a separate signal that records that Stop was requested.

I will add a volatile bool, _isStopped. Stop sets it before it stops the timer. Start clears it before it starts the timer. The finally re-arms only while the flag is clear, so re-arming after an exception still works when the service has not been stopped. The face recognition emulator's reconnect timer re-arms the same way, so it should get the same guard. A test should pin down that a pass finishing after Stop leaves the timer stopped, and that Start re-arms it afterwards.